Callers of the form's initControls on MELRATORTopicRatingTmp can only use the generated optional-parameter signature, which takes explicit "is default" flags. They should instead be able to call it with just the temp table, or add the dimension attribute RecId and the show-pay-dimension flag, as in the X++ source.

Today the form exposes initControls only through the optional-parameter entry point. That entry point takes _ratingTmp, _dimAttributeRecId and _showPayDimension plus two trailing booleans, each saying whether its paired argument should be replaced by its default. A caller that wants to omit _dimAttributeRecId or _showPayDimension has to pass placeholder values and set those flags by hand, which is awkward and easy to get wrong. I will add three overloads with one, two and three arguments. Each forwards to the full method with default(long) or default(bool) for the missing values, and sets each flag to true exactly when its argument is omitted: true,true for one argument, false,true for two, false,false for three.

I am choosing overloads over C# default parameter values so the pattern matches the sibling forms that get the same treatment. I mark them DebuggerHidden so stepping goes straight to the real body. A test should pin down the flag pattern for each overload, because a mix-up would silently swap a caller's value for the default.